Messages added to a player-message mail thread through AddMessageEntries disappear the next time the thread is read, because every read rebuilds the entry list from the mail's params. Added entries should persist until the mail receives new data, and reads should not repeatedly re-parse.

Right now GetPlayerMessageEntries unconditionally allocates a new playerMessageEntries list and refills it from HtBody["params"]. Anything AddMessageEntries appended is therefore discarded on the next call. GetBodyString makes it worse by calling the method twice, parsing params twice per call. The fix is to make the list a lazy cache: return playerMessageEntries if it is non-null, and build it only when it is null. ApplyData already clears and nulls the list, which gives a natural invalidation point.

The catch is ordering. ApplyData currently calls base.ApplyData first, and the base raises mailUpdated. With caching, any listener that reads the entries during that event would get the stale cached list. So I drop the cache before calling the base. The empty-thread case in GetBodyString still throws, and I'll leave that out of scope. A test should add an entry, call GetPlayerMessageEntries again, and confirm the entry is still there. Another test should call ApplyData with new params and check that the list gets rebuilt, including when it is read from inside a mailUpdated handler.